The gameplay scripts read the same saved values from PlayerPrefs more than once, and several of those reads go into locals that nothing uses. This leaves duplicated state and compiler warnings. The scripts should read each saved value once, keep no dead reads, and behave exactly as before.

In the setup code of HudCameraScript, I read PlayerPrefs "Level" into a local `level`. I then use it to choose the Loader's spawn point from `Spawnpoints` and to set `mytime` from `levels[level - 1].levelTime`. The class probably already holds this value in its `levelpref` field, so the local duplicates it and can drift from it. I'll index with `levelpref - 1` in all three places and drop the local. I should still check that `levelpref` is assigned before this code runs and that it comes from the same key. Otherwise a default of 0 would make the index -1.

The other edits are of the same kind: removing unused PlayerPrefs reads such as `levels`, `SelectedLevel`, `cash` and `rt`, plus small syntax tidying. A check should confirm that, for a saved level, the Loader's position and rotation and the starting `mytime` match that level's spawn child and `levelTime`.